The design-time editor that lists connection strings reads poorly. Its locals and parameters have cryptic or Hungarian-style names such as iwa, css, pSender and pArgs, while the rest of the codebase is moving to descriptive .NET-style names. The code should read clearly and consistently, with no change in behaviour.

The editor gets an IWebApplication from the service provider and opens its web configuration. It then loops over the connection strings and adds every name except "LocalSqlServer" to the drop-down list. Its List_Click handler closes the drop-down. None of that logic is wrong. The trouble is that the names iwa and css say little, and pSender and pArgs break the usual sender and e convention for event handlers. I'm doing the same cleanup in the other style and collection classes, renaming things like who, myStyle and curFilter, so this file should match.

I'll rename the locals to webApplication and setting, and the handler parameters to sender and e. The null checks, the "LocalSqlServer" filter and the wiring of List_Click stay exactly as they are. These are all locals and parameters, so no callers need to change. The renamed handler still fits System.EventHandler. No new test is needed. I only need the project to compile, and the drop-down should still list the same connection names.